Trade document services stop compiling once the metadata interfaces and DTOs share names with older types, because IChangeDocCharacterService becomes ambiguous. The change record written for a transaction must name the real transaction table, so that consumers of those records recognise it.

This service already pulls in several namespaces and resolves one collision with an alias that points SaleDocument at the metadata DTO. IChangeDocCharacterService probably now exists in more than one imported namespace, so every reference to it is ambiguous. I'm adding another alias that points at PrilaDex.Handel.Interfaces.Metadata.Services, using the same pattern as the sibling document services. Dropping one of the using directives instead would probably hide other types this file still needs. Before choosing the metadata interface I still have to check that its members match what this class calls.

When a transaction is updated, the BasUpdateInfo entry takes its TableName from Enums.Tables.Transakcje.ToString(). The Tables enum appears to be moving toward members named after the SQL tables, the way the new related-element extension maps kinds to DK or OF. So that entry should use Tables.TR, which makes the stored string "TR". Anything that matches BasUpdateInfo.TableName against "Transakcje" still needs a look. A test should check that a transaction update produces an entry with TableName "TR", the transaction's RecordId, and Operation set to Update.